On the power attenuator page, editing the 1% cell in row 0 does not show the device's value afterwards. The read-back after that edit is Get_0percent, and its reply only updates the row offset. It also holds row 0, which should fill the table as well.

When the response to a read of pa_table_mem_00 arrives, the parser only takes the first data word (at offset 8) into power_data.Rowoffset. Get_0percent, though, reads 11 words: the offset followed by row 0 of the table. The page's cell-edit handler sends a 1% edit in row 0 back through Power_Get_0_percent. So the device's value for cell (0,0) never reaches POW_DATA, and the grid keeps the typed text. I could add a separate read for row 0 to the page, but the data is already in the reply, so parsing it here is simpler.

I'll loop i from 1 up to the word count taken from cmd_data.Substring(4, 2). Word i sits at character (i + 2) * 4 and goes into power_data[0, i - 1]. That way a shorter reply fills only what it carries. The stale comment in the page handler, which wrongly names the 10% cell, needs correcting. A test should write cell (0,0), call Power_Get_0_percent, and expect POW_DATA[0,0] to match.